The ribbon can build a material file from the active sheet only, either as new or appended. Users with many workbooks in a folder have to repeat that one workbook at a time. They want a ribbon command, "material_batch", that takes the active sheet as the template, lists the Excel workbooks of a chosen folder (optionally including subfolders), and produces one material file from all of them.

Today the command factory dispatches "material_new", "material_append" and "materialexport" to single-sheet commands. Nothing there spans a folder of workbooks. I'm adding a MaterialBatch command, dispatched on "material_batch" in the same switch, and a MaterialsMultipleForm dialog in the same view/controller style as the other dialogs. MaterialBatch starts with an empty DirectoryTextBox, no files and FilesListSelected at -1, and takes the template workbook and sheet names from the active sheet. The form names its controls ("directory", "subdirectories", "files", "update", "close") so tests can drive them through Ui.Find.

The test pins down the file filtering, which is the part most likely to go wrong. In a temp folder it creates a.xlsx, b.xls, c.txt and sub/d.xlsx. Typing the directory alone should list only a.xlsx and b.xls. Both Excel extensions count, the text file is dropped, and the subfolder is skipped. The test sorts the file names because the listing order is probably not guaranteed. Ticking "subdirectories" and pressing "update" should give three entries. That means the text change refreshes the list by itself, while the checkbox needs an explicit update. The test closes through "close", so Run never executes, and it deletes the temp folder in a finally block so a failure leaves nothing behind.